The reduction-bill form in QUADEDOR.SalPlan (UI_SAL_PLAN_0233) no longer builds against the current SOLRIFEN UserControls library. Its designer code still sets control edit modes and validation types using enum member names the library no longer provides, such as the old Add, Update and Disable edit modes and the Date and Float validation types. The form needs to compile again with the same behaviour as before. Fields that could only be filled on a new record, fields editable on any edit, read-only fields, and date and number checks must all work as they did.

The designer code for UI_SAL_PLAN_0233 sets EditMode and validType on each custom control. The EditMode values used are ControlEditMode.Add, ControlEditMode.Update and ControlEditMode.Disable. The validType values are ValidType.Date on dt_stamp and dt_operate and ValidType.Float on tb_redQty. In the library the form now builds against, these two enums use different member names, so each of these assignments fails to compile. That breaks the whole SalPlan assembly, not just this form. Sibling forms in the same namespace hit the same problem. Their fixes map Edit to AnyEdit, Browse and Read to NoEdit, and NoLimit to None, which shows the vocabulary the library now expects.

I want a pure rename with no change in behaviour. The controls set to Add were editable only when a new row is created: cbc_salArea, qs_dealer, cbc_status, tb_id, dt_stamp, tb_exeQty, tb_memo, qs_creditAcct, cob_NSaleOffice and tb_redQty. That matches NewEdit. The controls set to Update were editable whenever the container is in an edit state, adding or modifying: cbc_salAreaM, qs_dealerM, qs_relatingID and cbc_NSaleOfficeid. That matches AnyEdit, just as the sibling form maps its old Edit value. Disable means the control is never editable, which is NoEdit. This covers tb_notype, tb_planno, qs_vehType, qs_product, tb_price, tb_productYM, tb_productPeriod, tb_productQty, dt_operate, qs_operator and cbc_statusM. For validation, Date becomes DateTimeValidate and Float becomes NumberValidate.

One alternative is casting integer values to the enum so the old ordinal meaning is kept. I reject that: it hides intent in a designer file, and it silently depends on the library keeping its ordinals, which is unlikely after a rename. Another option is to reopen the form in the designer and let it reserialize. That does not work, because the designer cannot load a file that does not compile, and regenerating could disturb unrelated layout. Editing the generated assignments by hand, one for one, is the smallest and most readable fix.

Some cases need care. qs_relatingID has DisplayOnly set to true while also carrying an edit mode. I keep both as they are, so the pairing behaves as before. dt_stamp and tb_id are still set up as before. dt_stamp keeps Visible false and is probably bound for concurrency checks, so its validation type must still accept a date, or hidden validation could block saves. tb_redQty has DecimalPlaces set to 2, so NumberValidate has to accept fractional input the way Float did. That is worth checking against the library's definition rather than assuming it. Nothing else in the form, such as layout, labels, LanguageColumn values or tab order, should change.

Beyond this file, the code-behind and the other SalPlan forms that use the renamed members need the same treatment, along with any using directives for namespaces that no longer exist. The sibling forms show those edits happening together. I should also search the form's code-behind for direct comparisons against ControlEditMode or ValidType members, because a compile fix limited to the designer would miss them.

To verify, the project must build first. After that I want a check that opens the form in add state: the NewEdit controls should be enabled, and the NoEdit ones read-only. Switching to modify state on an existing record should leave only the AnyEdit controls editable. Finally, tb_redQty should reject non-numeric input and accept a two-decimal quantity, and dt_operate should still validate as a date.